Every test in JobTests that starts a server creates a temporary data file from sample-data.txt, and that file is never removed. Each run leaves stray files in the temp directory, and they pile up over time. The tests should clean up the files they create.

Today Serve() calls Path.GetTempFileName(), writes the sample data with the CRL address swapped in, and hands the path to a new Server. Dispose() only stops the servers in the servers list. Nothing deletes the temp file, so every test that calls Serve(), possibly more than once, leaves a file behind. The class already tracks its servers and tears them down in Dispose, so the natural fix is to do the same for the data paths. I keep a list of file paths, add each one in Serve right after it is created, and delete them all in Dispose.

Order matters. The servers should be stopped first, because a running Server probably still has its data file open, and deleting it before Stop could fail on some platforms. File.Delete does not throw when the file is already gone, which covers a test that removes its own file. No test needs to change. The check is that the temp directory has no new files after the suite runs.